The splash-screen coroutine in VideoManager is hard to read. The fade loop keeps its alpha value in a variable called `n`, and a throwaway local exists only to enable the profile controller. Tidy both so the intent is obvious, with no change in behaviour.

The coroutine activates the splash screen and fades the `_zalmeto` image in over 100 iterations. Each iteration waits briefly and sets `n = i / 100f` as the image's alpha, except at i == 1, where alpha is forced to 0. After a three-second wait it fetches ProfileController into `profileContr`, sets `enabled = true`, and then polls `ProfileController.IsEndOfLogin`. The name `n` says nothing, and `profileContr` is used on one line only. I rename `n` to `alpha`, which is exactly what it feeds into the Color. I inline the GetComponent call and set `enabled` on it directly.

This is purely cosmetic. The loop bounds, the odd i != 1 special case, the wait durations and the login polling stay untouched. The polling has no timeout, as the existing comment notes, but that is out of scope here. ProfileController is still looked up on `profile` exactly once. No test meaningfully changes. A check that the image ends at alpha 0.99 and the controller becomes enabled would still hold.